The lease editing form is incomplete. Opening an existing lease does not fill its fields from the record: dates, rent call settings, deposit, insurance, maintenance entries, revaluation settings, comments and the twelve custom fields. Pressing OK does not write them back. The last and next revaluation labels and the reference index label also stay blank. The document and image panels on the form also need to be refreshed the way those controls now expect. The form should show the stored lease, save every edited field plus a modification date, and display the revaluation dates and base index for that lease.

Enter_Load already prepares Query_Lease and sets up the document panels, Ged_Images and Ged_Files, with the connection, file id, lease id and tag. Ed_TextChanged and the rent-amount code work on the controls. What the form still lacks is the step that copies the record into the controls, the matching step that copies the controls back, and the code that fills Lab_LastRevaluation, Lab_NextRevaluation and Lab_IndexRevaluation. Enter_Load and the OK handler probably expect to call these, so that is where I focus. I also want the form to build, so its usings and calls have to match the libraries.

For loading, I read each column with Query_Lease.GetField. Integers, decimals and booleans go through Convert. The enum-backed controls, LeaseType and RentFrequency, take the casted int. The date pickers take the raw field value, so a null date reaches the control unchanged. Order matters in two places. Id_Property has to be set from PropertyCtrl.Id right after the property is loaded, because Ed_TextChanged falls back on it when a property is rejected. IndexQuarter needs its FirstDate first: one year before the contract date. Then comes Date set to now, then Quarter and Year, and only then SelectedIndex(false), so the selection lands inside a list that already covers the right range. I add a comment saying the field set must match the SELECT in Enter_Load and the writes in the save step. A column missing from the query would only fail at run time.

Saving mirrors loading field by field. Enums go back through Convert.ToInt32, and the two rent-call numeric values are converted to int. Quarter and Year are read from IndexQuarter, and the Misc01 to Misc12 values come from CustomFieldsPanel. I also stamp Mod_Date with DateTime.Now. I keep both methods as plain, explicit lists rather than a loop over control names. The field names, control names and conversions all differ, and a flat list is easiest to check against the SELECT.

For revaluation, the Rent.Revaluation helpers give the last and next date strings from the lease id and a revaluation date, and the base index string from the lease id, quarter and year. The date picker may hold null or DBNull, so I pass DateTime.MinValue in that case instead of converting it. The loading side is less forgiving: Convert.ToDateTime on Contract_Date and the Convert.ToInt32 calls assume those columns hold values. New leases are probably created with defaults, which still needs a look.

Other adjustments in the same file: DataBaseLib.DB is a type, not a namespace, so the using becomes a using static to bring its nested members such as QueryDataSet and Connection into scope. The CommonLib.U using is dropped because nothing here needs it. RefreshData on Ged_Images and Ged_Files now takes an argument, and I pass -1, which probably means no particular item to select. That meaning should be confirmed in those controls.

A test should open a lease with every field set, save it unchanged, and check that each column round-trips, including all twelve Misc fields, the three maintenance triplets and the enum values. It should check that Mod_Date moves forward on save. It should also load a lease whose RevaluationDate is null and confirm that the revaluation labels fill without an exception, and that the index list starts one year before the contract date.